A destroyed collider can come back into the physics simulation. If a transform that outlives the collider, either its own or a parent's, is later reparented, the dead collider reacts and registers itself again. Destroyed colliders should stay out of the simulation for good.

Today OnDestroy only calls uPSimulation.RemoveCollider(this). The collider probably subscribes OnParentChanged to onParentChanged on its own _transform and on every entry in _parents, and nothing ever unsubscribes it. Those transforms can outlive the component, for example when only the collider is destroyed or when a parent in the chain survives. When one of them is reparented later, the event still calls the destroyed collider's handler, and that handler probably registers it with the simulation again.

I'll unsubscribe in OnDestroy, right after the removal. Each step gets a null guard, because _transform or _parents may never have been set if the component never finished initialising. Guarding inside the handler with a destroyed check would also work, but it would leave the dead delegates attached to the surviving transforms. Detaching is cleaner.

A test should destroy only the collider, reparent its transform or a parent, and check that the simulation does not hold the collider again.

Separately, the comment on the collisionLayer setter says shape.collisionLayer is not updated. That looks wrong if the shape reads this property, so I'll correct the comment, though I still need to confirm how the shape reads it.